When a new local remote is added (for example a reference of model 9000), its first channel is stored at scene 0 and the tree shows it as "Scen_01". From that line, choosing another scene and validating, or resetting the scene, does not act on the stored entry as it should, because the stored value and the label do not match. Both actions should work on a brand-new remote's first channel, just as they do on any other channel.

Both the validation path and the reset path read the last two digits of the selected node's text into num_scene. They then walk Form4.Table_Scene_IR, take each entry's stored num_scene into cnt3, and subtract G_Const_Int_Offset when cnt3 is above 32. A new local remote is stored at exactly the offset, so after that rule cnt3 is 0. The label says "01", so num_scene is 1, and the two never compare equal. The entry is therefore probably missed by both validate and reset. I could instead store new remotes at 1 plus the offset, or show scene 0 as "Scen_00". Either one changes stored data or what users see, and both may rely on other code that reads the table. The smaller fix is to treat a comparison value of 0 as 1 in both loops, right after the offset rule, and to extend the comments so the two paths keep the same rule.

The test adds two remotes through Mode_Add_Telecommande and but_Add_Produit_Click. It first checks that the stored value is the bare offset and that the channel 1 label ends in "Scen_01". It then selects the fifth scene, validates, and asserts that the entry now holds 5 plus the offset. On the second remote it resets and asserts that no entry with that ID remains. The two remotes keep the validate and reset checks independent of each other.